Named event handles leak in the event create/open helpers. When event creation fails, when the function falls through and returns null, or when the permission-check open is overwritten by the full-rights reopen, an EventWaitHandle is left unclosed. Each of these paths should release its handle so repeated calls do not pile up OS handles.

In the creation path, `ewh` can be set and then abandoned. After "Unable to create the event." is logged, the function returns null without closing it. The final fall-through `return null` also drops whatever `ewh` holds. In the open path, `OpenExisting` is first called with ReadPermissions | ChangePermissions and then called again with default rights into the same variable, so the first handle is simply overwritten. The GC finalizer would close these eventually, but that is not deterministic, and with a named event a lingering handle can keep the kernel object alive longer than intended.

I close explicitly at each point and don't restructure with `using`. The successful reopen has to be returned to the caller, so a `using` block would not fit. The fall-through needs a null guard because `ewh` may never have been assigned. I still need to check whether `ewh` can actually be null at the close in the error branch. The sibling bridge file has the same pattern and gets the same fixes, including its comment about the permission-check handle. A test should call the failing and permission-check paths repeatedly and confirm the process handle count stays flat and the returned handle still works.